The circuit object's most-used members have names that say nothing, such as _f210f_, _f2158_, _f215a_ and _f21be_. Anyone reading the page-divider ruler handler, the connector-properties edit or the text-anchoring code has to look up each one to learn that it is the page-division data, the lock and unlock pair, or the undo snapshot. This slows reviews and makes it easy to mispair a lock and unlock. The wanted outcome is that these members carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

In this view code the circuit is reached through _f288_. The ruler handler clones _f288_._f210f_ twice: the old copy is kept for comparison and rollback, and the new copy takes the splitter edit. It then assigns the new copy back and compares the two with FTCompare._f2fbe_. If the division type is not Manual, it offers the properties dialog, checks the type again afterwards, and restores the old divisions if the type is still not Manual. The connector-properties path brackets its edit with _f2158_ and _f215a_, calls _f21be_ before mutating, and ends with AddUndoStep. The text-anchoring path also calls _f21be_. None of this is broken. The problem is only that the names hide what the code does.

I am renaming these members on the circuit class itself and updating every caller. That seems better than adding descriptive wrappers or properties next to the old names, because two names for one field would leave readers unsure which to use. _f210f_ becomes PageDivision, _f2158_ and _f215a_ become Lock and Unlock, and _f21be_ becomes TakeUndoSnapshot, keeping its optional bool overload that another caller passes true to. On the circuit class the same pass also renames _f1b8e_ to PageFormat, _cf0_ to DrawingLayer, _f2080_ and _f2081_ to ActiveLayer and KeepOwnLayer, _f213a_ to undoLevels and _f500_ to UndoLevel. Comments that cite the old names, like the one in _f213f_ about the source circuit being marked during the move, need their text updated too, or they will point at names that no longer exist.

These are pure renames, so order and pairing must stay as they are. In the ruler handler, the assignment of new_divisions still comes before the type check, because OpenCircuitProperties reads and may change PageDivision. The rollback still assigns olddivisions and returns before any redraw is flagged. In the connector path, Lock must still come before SetChangedFlag and TakeUndoSnapshot, and Unlock after AddUndoStep. I leave the other unclear names, such as _f25cb_ and _f25ca_ on PageDivisionData, alone for now so the change stays reviewable.

Every file that touches these members has to change with it: the export routines that read Layers, the layer combo handler, the pen-width handler and the image export that reads the page format. A compile of the whole solution is the real check. It still needs a look whether anything reaches these members by name through reflection or serialization, where a rename would quietly break saved data. Tests should confirm that a ruler edit on a non-Manual division still rolls back to the old divisions when the dialog leaves the type unchanged. They should also confirm that a connector-properties edit still produces a single undo step labelled "~ActionEditConnectorProperties".